The main viewer form's construction and layout code is hard to read. Nearly every assignment of a menu button into a ToolStripItem array, and every control added to a panel, carries an explicit upcast that the compiler does not need. The file-system allocation guard uses a local called just "flag", while the engine guard right below it uses a clear name. Null results and delete calls carry redundant pointer casts as well. I want this code cleaned up so it reads like ordinary hand-maintained C#, and its behaviour, layout, menu order and cleanup-on-failure semantics must stay exactly as they are.

Right now the CObjectViewer constructor allocates raw memory for the file system and the engine with Module1.@new(164U) and Module1.@new(200U). It constructs each object in place through ConstructFileSystem or ConstructEngine when the memory is non-null. A try/finally frees the raw block with Module1.delete only when the boolean guard was never set, which means the constructor threw. The two blocks follow the same pattern, but the first guard is named "flag" and the second "inPlace". The layout routine then fills many ToolStripItem arrays and Controls collections, and casts each element to ToolStripItem or Control.

None of these casts do anything. Every button, separator and label in those arrays is a ToolStripItem subclass, so array covariance isn't even involved; it's a plain implicit reference conversion. pnlView, picView, toolMain, mnuMain, barMain and pnlMain are all Controls, so Controls.Add takes them directly. Passing "this" to CFormConfigurationManager as Form is the same case. In the ternaries, the "(CFileSystem*) null" and "(COVEngine*) null" casts aren't needed because the other branch already has the pointer type, so a bare null gets converted. Module1.delete takes void*, and any pointer converts to void* implicitly in unsafe code. So I can drop all of these casts and the compiled result stays the same. I still need to check that delete has no overloads that a typed pointer argument would now bind to instead. If it does, I'll keep the void* cast.

I'm renaming "flag" to "fileSystemInPlace". It then says what it tracks and sits alongside "inPlace" in the engine block. I thought about pulling the two try/finally blocks into a shared helper, but they call different constructors with different sizes and result types. A generic helper over raw pointers would be clumsier than two short, parallel blocks, and the existing comments explain the guard well. So I'm keeping the structure and only fixing names and casts.

One related spot is in CProfiles.UpdateChecked. It builds a byte from a string comparison and then tests it against zero to set Checked. I'll assign the comparison result straight to Checked: string.Compare with ignoreCase true equal to 0. That keeps the same case-insensitive match and drops the byte round-trip.

For edge cases, the null-allocation path has to keep storing null in pFileSystem and pEngine, and the guard must still be set to true afterward so the finally block doesn't free a null block. Only the spelling of the null changes. The guard assignments stay after the construction call, so a throwing constructor still leaves the guard false and the memory gets freed. The order of items in every AddRange array stays the same, and so does the order of the Controls.Add calls, which matters for docking. I won't touch any of the remaining casts that do real work, such as (Icon) from resources.GetObject or the ToolStripMenuItem cast in CProfiles.

Since nothing here should change behaviour, the best check is that the project builds without new warnings and the form looks the same. A UI-level test could confirm that each top-level menu's DropDownItems lists the same items in the same order, and that the profile menu still checks the entry whose Tag matches the active profile regardless of case. For the allocation guard, a test that forces ConstructEngine to throw, if that can be hooked, should show the raw block freed exactly once, and a normal run should show it never freed by the guard.